Model2DCtl identifies the outside, inside, front and back mask rects with literal strings ("OUTSIDE", "INSIDE", "FRONT", "BACK"). A typo in one of these would fail silently. The side names should come from one shared definition so every caller uses the same identifiers.

In Model2DCtl, each layer name is compared in an if/else chain. outsideLayer, insideLayer, frontLayer and backLayer each call Model2DAssets.setMaskRect with a hand-typed string. leftOutsideLayer and leftInsideLayer get no mask rect but are still added to imageSettingList. ShoeData probably already defines these side identifiers, so repeating them here as literals risks drift: a misspelt key would probably just leave a layer with no mask. I want to pass ShoeData.OUTSIDE, INSIDE, FRONT and BACK instead, leaving the branch structure and the empty left-layer branch as they are. I still need to check that those members exist with exactly these values and a type setMaskRect accepts.

The same cleanup is going on elsewhere, for example SpriteText is switching its hard-coded pi to Mathf.PI, so this fits that pattern. A test should confirm that each of the four layers still gets the same mask rect as before and that the left layers still get none.